On pawnshop report documents, the "wartosc" (value) field currently equals the purchase amount times quantity, the same figure as "wartosc_zak". It should instead show the sale value, price times quantity, so documents reflect what the customer actually pays. Both report-model implementations need the fix.

Right now the template dictionary fills "wartosc" with thing.AlienationValue * item.Quantity, which is the same expression already used for "wartosc_zak", the purchase value. The "cena" field next to it is thing.Price, so any document that prints unit price and total value shows a total that doesn't match the price column. That is a copy slip. "wartosc" should be the price multiplied by quantity. The fix is to compute it from thing.Price * item.Quantity and leave "wartosc_zak" and the alienation-based description strings as they are. Those really are purchase figures.

The other reports namespace (Service vs Services) builds the same dictionary with the same mistake, so I'm correcting it there too to keep the two consistent. If Price is nullable, the product stays null, just as it would for AlienationValue today. A test should build a thing whose Price differs from its AlienationValue, use a quantity above one, and check that "wartosc" equals price × quantity while "wartosc_zak" stays alienation × quantity.